The research test takes whatever item sits first in the lab's list and assumes it can be researched. Research seems to depend on having a character of the matching class, so the test leans on list order and on state it never sets up. It should train a Heavy at the academy, check that the class is Heavy, and then research the Heavy stat. That way the test reflects how a player actually gets to research.

Right now ResearchRaisesAStat starts the town, builds and opens Research_00, and casts the first entry of the first group in AvailableCraftingItems to ResearchItem. It then compares the stat before and after the research for that item's classId. Nothing guarantees which class that first item belongs to, and no character of that class exists. So the test passes only as long as the ordering and the lack of class gating stay as they are. I want the precondition to be explicit.

I will reuse the existing helpers. BuildAndOpen opens the ArcheryTraining_00 academy, HousedVillager supplies a character, TrainFromTheAcademy starts Heavy training, PassMinutes advances by CurrentTraining.craftingTime, and Tap collects the result. The test then asserts GetCharacterClassType is Heavy before it touches the lab. For the lab I will pick the item with Single and classId == Heavy rather than First, so the test fails loudly if there are zero or several Heavy items in that group. The remaining checks on the stat value stay as they are.